The chart-building code in the Mail Analytics report control refers to its chart only by the name fUj6x. Other named elements in the control have the same problem, such as awt, axf, wpLwLZ, pYXsvZ and kesz7Z. Nobody reading the code can tell what these elements are, so every change to series creation, axes, sizing or export starts with guesswork. The elements should have descriptive names that say what they are: the chart, the panels, the filter indicator, the buttons. The behaviour must stay exactly the same. The aim is only code that people can read and maintain.

Right now each chart-series helper builds a series from a list of key/value pairs and appends it to fUj6x.Series. That covers the two stacked-series containers inst1 and inst2, plus the bar, column, pie and line helpers. The surrounding code titles, styles and adds axes to fUj6x, sizes it by row and column count, and passes it to ExporttoLocal. Nothing is broken. The issue is that fUj6x gives no hint of what it is, while a name like mcChart says at once that it is the chart. The summary comment on CreateBarSeries also names fUj6x, so it has to be reworded too.

A rename only works if it is done everywhere at once. The element is declared in the control's XAML, probably with an x:Name, so the markup name, the generated field and every code-behind reference must all agree. If one is missed, the build fails. I'm not adding a wrapper property or alias, because that would leave two names for one element. Since I'm touching these files anyway, the same treatment goes to the other names in them. The panels and buttons in the visibility and enable logic become ReportGrid, grdResults, NoRecordsPanel, ReportStatusBar, btnFilter, btnRefresh, btnNoRecordsFilter, grdChartView and spFilterApplied. Their conditions and the values they set stay as they are. I still need to search for any other references, such as styles, triggers or bindings that use ElementName, which would break silently instead of at build time.

No logic changes. A test should check that each chart type still produces one series per call on the chart, and that the axes, titles and height still come out the same. It should also check that export still receives the chart, and that the empty-state panels and button states are unchanged for the "Mails_ON_Nw_Hours" report and the generic path.